The shared application state keeps the XML device database under the bare name `Database`. It sits beside the device table and other database-like members, so a reader of the calibration window loader cannot tell which store a call such as `Xmlforce` or the device-path lookups goes to. The field should get a name that says plainly it is the XML device store, and every caller in the loader should use that name. Loading calibration windows must behave exactly as it does today. This is purely a clarity fix so later work on device resolution is less error-prone.

Today the calibration window loader reaches the device store through `MdiController.Database`. In this part of the loader it normalises the table's "DBName" through `Xmlforce`. For non-label controls (`.tipo <> 1`) it resolves base path, full path and description through the long `Get_From_AnyFormDeviceName_...` call. It picks a replacement device with `GetDevice_SPECIFICDEVICE_OR_MAINDEVICE_OR_DEFAULTFORM_...`. It also passes the same object into `SetCurrentDtb` and into `TalvaLor.DeviceProperties.Get_MainDevice_Properties_ByDeviceName` on three separate branches.

The problem is the name, not the behaviour. `MdiController` also carries `DeviceTable`, and the loader speaks of "the window's database", `DbMis` and `DbMisCompleto_get`. A member called just `Database` in that company does not say whether it means the loaded table, a window's dataset, or the XML device library behind `ECTDbClassLibrary.JalvaNo`. A field name that states what it holds, the XML device store, removes that guess at every call site.

I'll rename the field itself rather than add a second, clearer member that forwards to the old one. An alias would leave two names for one object. New code could use either, and the old name would never go away. I also won't wrap it in a property, because nothing here needs logic on access. A plain rename keeps the field a straight public module variable, as it is now, and the compiler then flags every place still using the old name.

Each edit in this file is the same token swap, so I have to be careful not to touch anything around it. The label branch still skips the lookup, so labels keep getting empty strings from `DbMis_set` and stay out of `usedDevices`. The replacement path still re-points the control through `DbMis_set` before `DbMisCompleto_get` is read. The comparison against `lastDevicePath` is unchanged. The arguments passed next to the store in `Get_MainDevice_Properties_ByDeviceName` (`RemoteAgent`, `ServerNodes(0).ECTCommObj`, `RecentItems`, the tooltip flag and the `True`) stay the same and in the same order.

The rename does not stop at this file. The other half of the partial module `CalibrationWindowLoader` uses the field to reload `DeviceTable` through `LoadDeviceListDataTableFromFileAndAddMultiDevice`, to resolve names before `SetCurrentDtb`, and to call `MyRead_DEVICE_MACRO`. Those calls need the same change. The declaration in `MdiController` has to carry the new name, and every other reference in the project must follow. Because `MdiController` is a module and its fields are used by name, a missed call site should fail to compile rather than fail at run time. Any reflection, string lookups or designer files that name the field still need a look, since the compiler would not catch those.

For verification, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a test should confirm that loading a saved calibration layout gives the same results before and after. That means the same resolved `DbMis` paths for each control, labels still left with empty paths, the same set of used and loaded devices, and the same window modified state when a replacement device file is chosen.